The in-memory cache keeps its own list of keys because the underlying memory cache cannot list them. That list breaks under concurrent use. Reading the keys while another request adds or evicts one can throw or return a damaged list. One of the get-or-create paths can record the same key twice. An eviction callback that runs late can also drop a key that has since been cached again. Pattern-based removal then misses that entry and leaves stale data behind. The key list should stay accurate and free of duplicates under concurrent access.

Today `_keys` is a plain `List<string>` that several paths change with no synchronisation. Both `GetOrCreate` factories add to it, `Set` adds, `Remove` enumerates it and deletes pattern matches, and `HandlePostEviction` calls `RemoveAll`. The `Keys` getter copies it with `ToList()`, but the copy takes no lock, so a writer can change the list during it. A concurrent `Add` can resize the list mid-copy or mid-`Contains`, which throws or leaves the list in a bad state. The second factory adds the key with no `Contains` check at all. Because the memory cache's get-or-create is probably not atomic per key, that path can add duplicates.

The eviction handler has a subtler problem. It removes the key for every reason except `Replaced`, but the callback runs later on another thread. Suppose an entry expires and the same key is created again before the callback fires. The callback then strips the key while a live entry still sits under it. After that, `Remove` with an AMQP pattern never sees the key, so the entry outlives the invalidation meant for it. Checking `reason` cannot catch this. What matters is whether the cache holds something under that key at the moment the list is changed. So under the lock, the handler should remove the key only if `_memoryCache.TryGetValue(key, out _)` finds nothing. That test also covers the `Replaced` case, because a replaced entry still exists.

I'll lock on `_keys` around every read and write, and make each check-then-add happen inside one lock. A concurrent set type would avoid the lock, but it would change the field type. It also would not make the eviction handler's check-then-remove atomic with respect to a re-add. A single lock keeps `Keys` returning a `List<string>` copy as before. `Remove` calls `_memoryCache.Remove` while holding the lock. The eviction callback probably runs asynchronously, and the monitor is re-entrant on the same thread, so I don't expect a deadlock. That ordering still needs a look.

Tests should hammer `Set`, both create paths and the `Keys` getter in parallel and assert nothing throws. They should show that repeated creation through the second factory leaves the key listed once. They should expire an entry and recreate it before the callback runs, then check the key is still listed. Finally, pattern `Remove` should still delete matching entries and leave no stale keys.